The "retrieve my owned items" service methods for tasks, test cases and test sets, in the v4_0 and v5_0 APIs, keep a per-template dictionary of custom property definitions and hand the same list to every item that shares a project template. Each item should get its own freshly loaded definitions for its project's template, so no item depends on a list another item already used.

Today, inside the loop over the owned TaskViews, the code looks up the item's ProjectTemplateId through TemplateManager.RetrieveForProject. It then checks customPropertiesByTemplate with TryGetValue. Only on a miss does it call CustomPropertyDefinition_RetrieveForArtifactType with the Task artifact type and the three false flags, and it stores the result. Every later task under the same template gets that same List<CustomProperty> instance passed to PopulationFunctions.PopulateCustomProperties. If PopulateCustomProperties, or anything after it, changes those definition objects, one task's state could leak into the next. I still need to check what it does to them. Even if it changes nothing, the memo adds bookkeeping in many near-identical methods.

I'm replacing the TryGetValue branch with a direct call for each item and dropping the dictionary and its comment. I'm not going with a shared cache helper or a cache keyed on the artifact type, because that keeps the shared-instance behaviour I want to get rid of. The cost is one definition query per item instead of one per template. Users who own many items will feel that more. The same edit has to go into the v5_0 task variants, the v4_0 version that takes an intended user, the test set and test case methods, and probably other methods like them. A test should check that two items under the same template get correct custom property values and do not share a definitions list instance.